The job monitor in the analysis code stops for good on the first exception, whether from polling or from a single observer's notification. After that no job is checked or reported until Invoke runs again. The monitor should keep polling through failures, and one bad observer should not stop the others from being notified.

Right now MonitorJobs wraps its whole infinite while loop in one try/catch. Any exception jumps out of the loop, gets logged as "monitor loop will exit!", and the thread ends. The comment already says so: no job is checked again until Invoke runs again. The exception can come from the polling logic itself or from observer.Notify(job), which runs on the monitor thread. So a single faulty observer or a single transient error kills monitoring for every job in observerMap.

I'll put the try/catch inside the loop so an exception ends only the current pass. The Thread.Sleep(CHECK_INTERVAL) goes after the catch, so it still runs on a failed pass and a persistent error can't turn the loop into a hot spin. I'll also wrap each Notify call in its own try/catch. One observer throwing then doesn't skip the remaining observers, and it doesn't skip the removal of the completed job from observerMap that follows. Without that, a job whose observer keeps throwing would probably be found complete and re-notified on every pass. The log message and comment need to change so they no longer say the loop exits.

A test should cover three things. An observer that throws should not stop a second observer from being notified. The completed job should still be removed. The loop should keep polling after a failure in the polling code.